The stock usage summary reports wrong installed and uplifted quantities when a stock item is used on more than one task, or reaches the engineer through more than one kit. Each stock item should show its totals across all of that engineer's tasks, so the figures shown match what was actually used.

Right now the query works out Installed and Uplifted one taskstock row at a time. Each value is ts.quantityinstalled times IFNULL(skp.Quantity, 1), split on whether t.TypeId is 13. Kit rows resolve to their parts through IFNULL(skp.PartStockId, ts.StockId), so one part can come from many rows. If the query groups by that resolved StockId, which I still need to confirm in the rest of the statement, SQLite keeps the value from just one row of each group. Without grouping, the DTO instead gets one row per task and per kit link. Either way the totals are wrong.

The fix is to wrap both CASE expressions in SUM, so every contributing row counts toward its resolved stock id. The ELSE 0 branches keep the install and uplift totals apart. I leave sh.Usable and sh.Uplift unsummed, since they are the engineer's holding and should be one value per stock. That means the statement must group by the resolved stock id, or it collapses to a single row. A test should set up one part installed on two tasks, uplifted on a type-13 task, and also supplied through a kit with a quantity above 1. It should then check the summed Installed and Uplifted for that StockId.